The PDF marking form does not build. It opens the statement-files viewer as PdfStatementFilesForm and the template field editor as FieldConfigForm, and neither of those form classes exists in the project. Another PDF form uses a third name for the field editor. The statement viewer should open from every place the marking form offers it: the menu button, the search flow and after marking. The field editor should open from its button and then reload templates. Both forms should be referred to by one consistent name throughout.

The marking form creates the statement viewer in four places. Each one sets DataTableFiles to MarkingPDFBAL.dtFiles and SearchTemplates to MarkingPDFBAL.LoadTemplates(), plus whatever other properties that spot needs. One of them runs only when ProcessMarked is true. The form also opens the field editor with ShowDialog, passes it Fields, and calls LoadTemplates() again when the dialog closes. The problem is the type names. PdfStatementFilesForm and FieldConfigForm do not resolve, and a sibling form calls the editor FieldConfigurationForm, so the callers disagree with each other and with the project.

I'll settle on PdfStatementsForm for the viewer and TemplateSettingsForm for the editor. I'll declare PdfStatementsForm as an XtraForm that exposes exactly the members these initializers set: DataTableFiles, SearchTemplates as a list of strings, Fields as CLS_PDFUtility.Field entries, and AfterMarked. I'd rather rename the call sites than add a separate class under each old name. Keeping duplicate classes would leave two names for one dialog, and the sibling form would still use a third. The object initializers themselves stay as they are; only the type name changes.

Other work follows from this. The sibling form switches to TemplateSettingsForm too. TemplateSettingsForm probably still needs a declaration with a settable Fields property, and that needs checking. I also have to confirm that the property types on PdfStatementsForm match what LoadTemplates() returns and what Fields holds, or the initializers won't compile. A test should check that the form compiles. It should also check that each entry point, including the ProcessMarked branch, builds a PdfStatementsForm whose DataTableFiles is the same table as MarkingPDFBAL.dtFiles. Finally, closing the editor should still lead to LoadTemplates() being called.